Two small spots in the map update code are harder to read and more fragile than they need to be. The sea-plane leapfrog logic pushes the leader's position through a float and back to an int under the vague name `convertPos`. Floor tiles choose a random rotation with a hard-coded count of 4, which silently goes wrong if the `facings` set ever changes size. Both should behave exactly as they do now, but be clearer and robust.

The sea-plane block copies `relativeLeaderPos.y` into a float `z`, then casts it back with `(int)z / 1000` to get the thousand-unit bucket. That bucket decides whether `sea2` or `sea1` moves to `(bucket + 1) * 1000`. The float step adds nothing. The bucket can be taken by integer division straight from `relativeLeaderPos.y`, which is probably already an integer component. I should confirm that so the direct division compiles. The result matches today's: a cast-then-divide truncates toward zero just as integer division does, so negative positions land in the same bucket. Skipping the float also avoids any precision loss at very large coordinates. I'll name the bucket `thousands` and keep the comment that y stands for Z here.

In the floor spawner, `Random.Range(0,4)` uses the int overload with an exclusive upper bound, so it picks indices 0 to 3. Using `facings.Length` gives the same range while `facings` holds four rotations, and it stays in bounds if that changes. A test should check which sea plane moves, and to where, at boundary positions like 999, 1000 and 1999. It should also check that the facing index always falls within `facings`.